The animated "..." label freezes for good once its object is disabled and enabled again, for example when a panel is hidden and reshown. Its bounce also holds an extra tick at each end, showing the top and bottom counts twice. Re-enabled labels should animate again, and the bounce should turn smoothly.

Right now `label` is fetched and `InvokeRepeating("UpdateText", 0.0f, delay)` is scheduled in `Start`, which runs only once per component. The `OnDisable` handler probably cancels that repeat, so after a disable/enable cycle nothing restarts it. Moving the setup into `OnEnable` fixes this. On the first activation `OnEnable` runs before `Start`, so the first run behaves as before. I should still check that `OnDisable` really cancels the invoke. If it does not, each re-enable would stack another repeat. `ctr` and `dir` carry over across re-enables, which seems fine.

The bounce bug comes from the overshoot branch. When `ctr` goes past 4, `dir` flips and a single `ctr += dir` just puts it back at 4, so 4 shows twice. The same happens at 1. The existing comment already promises that 4 is followed by 3. Stepping by `2 * dir` undoes the overshoot and takes the real step back. A test should check that the dot count runs up and down through 1..4 with no value repeated at either end, and that animation resumes after the label is disabled and re-enabled.